The happy-hour discount dialog no longer builds against the current shared code. Price rules are now identified by a Guid rather than a number, the discount percent is a value type rather than something converted with a helper, and the dialog base class and text helper appear to expect different arguments than this dialog passes. The dialog should compile again and behave as before. A rule with no identity yet should still open as "Нов попуст", labels should stay readable at the till's usual text size, and the dialog should still expose a name to screen readers.

Today the constructor of HappyHourRuleDialog calls the base Dialog<PriceRule> with no arguments. It fills the percent spinner from rule.Percent.ToDecimal(), decides whether the rule is new by testing rule.Id <= 0, and builds its row captions and the "до" separator with Ui.Text(label) and no size. It also assigns Title directly. All of these rest on assumptions the shared types probably no longer meet. PriceRule.Id looks like a Guid now, so a numeric comparison is meaningless. Percent exposes its number through Value. The base dialog and Ui.Text probably now take explicit dimensions and a font size. The write-off page shows the same kind of move toward value types, since its lines now map Quantity.Value and Amount into BillLineView.

Each fix is the smallest one that keeps the dialog's behaviour. A new rule is now one whose Id equals Guid.Empty, which keeps the meaning of the old "zero or less" check. I also need to reword the comment near Close, because it still talks about an Id of zero or less. The percent spinner reads rule.Percent.Value. I leave its existing Minimum of 0.01, Maximum of 99 and "0" format unchanged. I pass 900 by 640 to the base constructor, which is large enough for the two-column grid, the product list and the search box. Captions get size 15 so they match the TimePicker's FontSize of 15.

For Title, the base class probably no longer offers a window title. I could remove the assignment, but then the dialog would lose the name assistive technology reads. Instead I add a private write-only Title property that sets AutomationProperties.Name on the dialog. The existing assignment in the constructor then keeps working unchanged, and the name stays available to screen readers. I write the fully qualified Avalonia.Automation namespace so I don't need an extra using that might clash with anything else.

Beyond this file, other callers of the dialog base, Ui.Text, PriceRule.Id and Percent probably need the same changes, and I should still check them. I also need to confirm that the Close(_rule with …) path still builds Percent correctly from the spinner's decimal. Tests should pin down three things. A rule with Guid.Empty shows "Нов попуст" and one with a real Guid shows "Попуст". The spinner starts at the rule's percent value. The dialog's automation name matches that title. Saving should return the same Id, along with any fields the dialog does not edit.